The text-fitting code that scales font size to an element's box is hard to read because its arithmetic is full of explicit casts such as (double) and (float) that the language applies implicitly anyway. The same clutter runs through the rest of the report code: casts to object in string comparisons, collection calls and StringBuilder appends. I want these redundant conversions gone so the scaling formulas read plainly. The computed line heights, scale factors, maximum font size and the "too small to contain the signature description" error must stay exactly as they are now.

In EstimateTextHeight the factor is 1.0 * (double)fontSize / (double)baseFontSize. Once the expression starts with the 1.0 literal, it is already a double, so the integer operands widen without help. The same holds for the line-height product, for the scale computed from lineHeight and fontHeight, and for baseFontSize * this.scale before ByteCodeHelper.d2i. Assigning GetLineHeight's result to float fontHeight, or EstimateTextHeight's int result to float minHeight, is an implicit widening in C#. Comparing minHeight > this.height promotes the int to float just as the explicit cast does. So dropping these casts changes nothing in the values. The remaining (double) on fontHeight in the scale formula is harmless, so I leave it alone. The width-scale line already divides a cast this.width by widest, and I keep it as it is.

The one spot I want to check more closely is GetCharWidth((int)charAt(...)). charAt returns a char, and char widens implicitly to int. But if the metrics type has a GetCharWidth overload that takes char, removing the cast would pick a different method. I still need to look at that type before I change this line. The casts in the other files follow the same reasoning: casts to object for equals, add, append and valueOf, and casts on arguments that already have the right static type. Each one is worth a quick overload check, especially valueOf, where a char[] or null argument could bind differently. The null arguments to EvaluateFormula and SetRowSource also need a check that the call is still unambiguous.

Tests should fix the numbers before and after the edit. EstimateTextHeight should return the same total for a given list and font size. The scale and maxFontSize should match after fitting, including the case where widthScale is the smaller factor. When the minimal height exceeds the element height, the IllegalArgumentException message should keep its exact text, with minHeight printed as a float and followed by " twips".